The plugin's HTTP request helper never disposes the HttpWebResponse it gets back. If reading the body fails partway, the connection and response are left open until garbage collection. Repeated calls can use up the connections available to a host and cause later requests to hang. Every response should be released reliably, even when an error occurs.

Right now the helper casts request.GetResponse() to HttpWebResponse and gets its stream. It wraps the stream in a UTF-8 StreamReader, reads to the end and closes the reader. Closing the reader probably closes the underlying stream too, but only on the success path. If ReadToEnd throws, nothing is closed, and the response object itself is never disposed. That leaves the connection tied up until a finalizer runs.

I'll put the response in a using block and keep the reading logic the same inside it. That makes disposal unconditional without restructuring everything. I could also wrap the stream and reader in their own using blocks, which would be tidier. Disposing the response should be enough to free the connection, though, so I'll keep this small. The request setup and the return of result stay the same. A matching leak, a registry key opened and never closed, is being fixed elsewhere in the plugin. A useful test is to issue many sequential requests to the same host and check that they don't stall.